Building the NHibernate session factory fails for the Notam mapping, and several sibling entity mappings fail the same way. The foreign-key columns, such as ZC_ID, FIRS_ID and NOT_NOTAM_ID, are claimed twice: once by the scalar id properties and once by the matching object references. The mappings should load cleanly. Saving should keep writing those columns through the scalar id properties, and the references should still resolve when entities load.

Each many-to-one here (Zc, Airports, Firs, NotNotam, Notamobc, States) points at a column that is probably also mapped by a plain property on the same class. I infer this from the sibling mappings, where a property such as TlgaftnId uses TLGAFTN_ID and the Tlgaftn reference uses it too. NHibernate rejects a column that two writable members map, so the factory probably fails with a repeated-column error. I'll confirm the matching id properties in each mapping, because the fix depends on them.

One member must own each column. I could make the scalar ids read-only, but the calling code probably assigns ids directly, so I'm making the references insert='false' update='false' instead. The catch is that assigning only a reference, such as NotNotam, no longer persists the foreign key, so callers must set the id. The same edit applies across the other generated mappings. A test should build the session factory, save a Notam that has foreign-key ids set, and reload it to check the ids persist and the references resolve.